The field constructors used by form sections now need an extra integer argument, so several generated form classes no longer line up with them. Every place that creates these fields should pass the default value explicitly, so that forms keep building and behaving as they do today, with no change to node numbers or field order.

In this endless group, subNode[4] to subNode[6] create Field__EngStandardString and Field__StandardCurrency with four arguments: form root, parent, a cached name array from Cache.c1, and a node number. The field classes now take a trailing integer, and the existing calls need to say what they mean rather than rely on an overload that may be gone or may do something else. I pass 0 to each, which I take to be the neutral default, and keep the node numbers 72, 77 and 80 unchanged. I leave Field__StandardAmount at subNode[7] alone, since it has not moved to the new signature. I leave the Attr entries alone too.

The same edit has to reach every generated group and endless class that builds these fields, including Field__RadioBoolean and Field__StandardString. In some of those classes, chained constructors that pass a bare null as the names argument probably become ambiguous between overloads, so they need a cast to string[]. A test should build each affected form and check that the field count, node numbers and default values match what they were before.